FormService is hard to read and review because its injected dependencies sit behind short, opaque field names such as rao, rap, ran, rar, rau, rat and raq. Calls like rao.RequireWritePermission(rap, info, true) force a reader to look up the declaration before they can tell the database service from the configuration or the form catalog. This is worst in the authorization and setup-form code. Across every part of the partial class, each dependency field should have a name that says what it is. Behaviour should not change at all: same checks, same order, same optional-dependency handling.

FormService is a partial class spread over several files. All of them reach their collaborators through the same terse fields. rao is the database service: it provides GetStatusAsync, QueryAsync, RequireFormScopeAsync, RequireWritePermission, RequireAdministrationIdentityAsync and IsCreatedLocalTarget. rap is configuration, read through GetValue<int>("EmbeddedDatabasePort", 3377) and passed to ProgramSelection.ConfiguredModule. ran is the form catalog, with Get, ForTable, ResolveTableForm, VirtualForm, ReadConfig and Modules. rar is the license service and rau the program selection. rat records exceptions, and raq analyzes Pascal scripts for hooks. Nothing in these names tells a reader any of that, and the authorization paths in the setup-form attach logic are where this hurts most.

I want to rename them to _database, _configuration, _catalog, _licenses, _programs, _errors and _pascal. The underscore prefix matches the usual convention for private instance fields. Each name follows the role the field plays at its call sites rather than its concrete type, so the expressions read naturally. For example, _database.RequireWritePermission(_configuration, info, true) now states what it checks. I considered adding small wrapper properties or helper methods around the common pairs, such as database plus configuration. I am not doing that. It would change the call shapes and mix a refactor into what should be a pure rename, and it would make the review harder instead of easier.

The declarations and the constructor assignments are in another part of the partial class, so they have to change in the same pass. Every file of FormService has to move at once, or the build breaks. The nested types also matter: the action-handling code reaches the fields through service.ran and service.rao, and those qualified references need the new names too. Before renaming, I still need to check that none of the new names collides with a local, parameter or other member in any part of the class. Names like _catalog or _database could plausibly exist as locals somewhere, and silent shadowing there would be a real risk.

The optional dependencies need care. rar, rau and rat are used with null checks: rar is null ? null : ..., rau?.Enabled != true and rau?.RequireSelected(), rat?.RecordException, and rau!.SchemaModules in RegisteredSelectionOwner. The renamed versions have to keep exactly the same null-conditional and null-forgiving operators. Otherwise the behaviour without licensing or program selection would change. ProgramAllows is the subtle case. When program selection is disabled, only the configured-module check applies. When it is enabled, a null license must still fail, and I will keep that expression structurally identical.

Order of checks stays as it is everywhere. The virtual result dialog still wins over the record and setup plans. Company creation still takes precedence over company settings. The private-target check in SourceSetupEditorsAsync still runs before the form scope check on record "1". No message text, status code or host-value key changes.

Since this is behaviour-preserving, the main verification is that the whole project compiles and the existing tests pass untouched. Tests that construct FormService with null license, program and error services are worth running specifically, because they exercise the null-conditional paths I am carrying over. Any test that reaches into these fields by name, for example through reflection, would need updating and probably deserves a look. Beyond that, I don't plan new tests. A rename with no behavioural change is best pinned by the existing suite staying green.